The dictionary windows' grid manager still falls short of what the dictionary screens need. Lookup columns take several statements to declare. A window has no chance to adjust the grid's columns once they are built. Save commits even while row validation has flagged an error. Any button the manager does not handle itself, such as choosing a row or printing the list, is silently dropped. The column type also carries a dictionary-specific name where a general one fits. I want all of this handled inside the manager, so that dictionary windows stop working around it and bad rows are never saved.

Today the manager keeps a list of dictionary column descriptions. The single AddColumn takes a field name, a caption and a presentation type, and SetGrid clears the view's columns, builds one GridColumn per description through MakeColumn and binds GridDatasourceCollection. The menu handler switches on the button ID and handles the edit-related buttons and Refresh. Save calls UnitOfWork.CommitChanges and returns to Normal state. Any other ID falls through the switch and nothing happens except the grid refresh. So a "Wybierz" (Choose) or "Wydruk listy" (ReportList) button, which the menu-building code can put on a dictionary's page, never reaches the window.

The column class is named UIDictColumn, but nothing in it is specific to dictionaries. I am renaming it to UIColumn and updating the list, the AddColumn factory and MakeColumn. UIBaseDictionary's protected uiColumn field has to follow, and every SetBindings that names the type probably needs a look as well. ColComboClick currently uses DevExpress's ButtonPressedEventHandler. I am giving the class its own nested delegate with the same sender and ButtonPressedEventArgs signature, so RaiseComboClick is unaffected. Subscribers written as lambdas or as methods with that signature should still compile.

For lookups, I am adding two AddColumn overloads that build on the existing one instead of making callers set three properties by hand. One takes the lookup data plus value and display members and forces ColumnLookupEdit. The other takes any presentation type plus the members, for lists supplied later, as with ColumnLookupLoadEmpty. In both, an empty member string becomes null, so "no member" means one thing whether the caller passes null or "". MakeColumn probably already treats null as "use the default", which is worth checking.

For grid tweaks I am raising AfterGridViewColumnsConfigured with the view right after the columns are added and before the DataSource is assigned. That way a handler can change repositories, formats or visibility before the data arrives. A hook on the grid's own events would fire too late or too often, while this point is exactly where the manager finishes its own work.

Validation lives in the window: the window's row validation sets GridHasErrors, and the manager only consults it. On Save with the flag set, I set cancel to true and break before committing, so neither CommitChanges nor ChangeState runs. The refresh after the switch still happens. The flag is only as accurate as the window keeps it, so windows must clear it once the row becomes valid. Otherwise Save stays refused.

For unhandled buttons, a default branch raises OtherMenuButtonClick with the button ID and the focused row. It reuses UIBaseTemplate's OtherMenuButtonClickEventHandler, which is probably already the convention in other templates. With no view the conditional access yields null instead of throwing, and a view with no focused row probably yields null from GetRow too. Handlers must expect null. Tests should pin down several things:
- Save with GridHasErrors set leaves the unit of work uncommitted, keeps the state and sets cancel.
- An unknown button ID reaches the event with the focused row's object.
- The column event fires once per SetGrid, with the rebuilt columns present and before binding.
- Both new overloads turn empty member strings into null, and the data overload produces a ColumnLookupEdit column.